When a GET to the weight scale service is refused as unauthorized, the code reconnects and re-sends the request. That re-send copies the full request setup by hand, so any change to how requests are built must be made twice or the two drift apart. The retry should go through the normal request path, still at most once.

Right now `Get<T>` builds an `HttpWebRequest` with method, user agent and the two 5000 ms timeouts. If `ReadResponse` returns the Unauthorized status text, it calls `Connect()`. If that succeeds, it rebuilds an identical request inline, reads again, and returns the default when the second attempt is also Unauthorized. The duplicated setup is the weak point: change the user agent or timeouts in one place and the retry silently behaves differently.

I'll have the retry call `Get<T>` again with a `reconnected` flag, and return the default immediately if Unauthorized comes back while that flag is set. Recursion with a guard keeps one request builder and bounds the retry to a single reconnect. A loop would also work but reads worse here. The non-"http" early return and the empty-response path that deserializes to default both stay as they are. A test should pin down a persistent Unauthorized: exactly one `Connect()` call, and the default returned with no further requests or recursion.